The notification settings popup code is hard to read. Its show method and the routine that builds one row per push setting use vague local names such as `component`, `num` and `i2`, and an explicit delegate wrapper where none is needed. The popup should behave exactly as it does now, but the code should be clearer to read and maintain.

`Show` creates the popup from its prefab, fetches the component into a local called `component`, and passes `new System.Action(component.SetData)` to `Init`. `SetData` copies `Tanks.Heap.pushSettings` into `settingsData`. It then loops over the settings, adds one renderer per entry and wires each renderer's callback to `OnSelect`. Inside the loop, `i2` exists only to hold a per-iteration copy of `i`. That copy matters because the lambda captures it, and capturing the shared `for` variable could hand every callback the final index. `num` holds the raw setting value that decides `isActive`. The names hide all of this, so I rename them: `popup` for the component, `index` for the captured copy, and `setting` for the value. I also pass `popup.SetData` as a method group, which the compiler converts to the same `System.Action`.

This is purely cosmetic. The important edge case is the closure: `OnSelect` must still receive the per-iteration `index` and not `i`, so I keep the copy rather than folding it into the loop variable. Nothing outside this file should need to change, since every renamed name is local. To test it, I open the popup, toggle several rows, and confirm each toggle reports its own index. I also check that each row's initial active state still matches `pushSettings[i] > 0`.